A batch with even one failed position never reports itself as complete, because failures do not count toward the total. A batch should count as finished once every position has either completed, been served from cache, or failed. Callers waiting on completion otherwise wait indefinitely.

Right now IsComplete sums only CompletedPositions and CachedPositions against TotalPositions. Its doc comment even admits that a batch with failures stays incomplete unless the other counters make up the gap. The in-memory batch service hides this in its own way. It increments CompletedPositions for every position, then also FailedPositions for failed ones, so a failure there is counted twice. I want each position to land in exactly one bucket. So IsComplete should add FailedPositions, and the memory service should increment either FailedPositions or CompletedPositions, never both. Otherwise the new sum would overshoot.

I am not making the property count failures while keeping the service's double count. Then CompletedPositions would no longer mean successful positions, and anything that reads it would be wrong. Other IBatchService implementations probably need a look to confirm they also keep the counters mutually exclusive. TotalPositions of 0 still completes immediately. A test should pin down three cases. A batch whose positions all fail completes. A mixed batch completes exactly when completed, cached and failed together reach the total. In the memory service, a failed report leaves CompletedPositions unchanged.